The dentistry application's hand-maintained entity classes, such as t_patient_costs, are written against the Entity Framework types in the System.Data.Objects.DataClasses namespace. That namespace belongs to the EF version that ships inside the .NET Framework. The project is moving to the standalone Entity Framework package, where these types live in a different namespace. Until the entity classes point at the new types, they cannot be used with the new runtime. Every entity class should reference the package's types, and its mapping, property-change tracking, validation and navigation behaviour should stay exactly as it is today.

The class t_patient_costs is an EntityObject-style entity. It is tagged with EdmEntityTypeAttribute for the "dentistryModel" namespace and the "t_patient_costs" type. Its scalar properties are CostsID, ExaminationID, PreviousDebt, EmployeeIDCreate, CreateDate and CostsDebt. Each one carries an EdmScalarPropertyAttribute, and each setter wraps the assignment in ReportPropertyChanging and ReportPropertyChanged and passes the value through StructuralObject.SetValidValue. There are two navigation properties, t_employee and t_examination, with matching Reference properties. They go through IEntityWithRelationships.RelationshipManager and use the "t_patient_costs_ibfk_2" and "t_patient_costs_ibfk_1" relationships. Every one of these types is written fully qualified as global::System.Data.Objects.DataClasses.

That fully qualified path is the whole problem. When the application runs on the standalone Entity Framework package, the same types live under System.Data.Entity.Core.Objects.DataClasses. The old names then resolve to the framework's built-in EF. Entities derived from that base class won't fit the package's object context. The likely result is build errors, or attributes the new metadata loader never reads.

The fix is to swap the namespace prefix on every reference. That covers the class attribute, the base class, each scalar attribute, each SetValidValue call, the navigation attributes, the IEntityWithRelationships casts and the EntityReference<T> return types. I'll keep the fully qualified global:: form instead of adding a using directive and shortening the names. The whole file is written that way, and keeping the style makes the change a pure prefix replacement that is easy to review. A using directive could also clash with other types in scope. I won't regenerate the class from a template, because the file has its own layout and ordering that I want to keep. Regenerating would also mean checking that nothing hand-written is lost.

Nothing else in the class should change. Attribute arguments stay the same, including EntityKeyProperty and IsNullable, the model namespace and the relationship names. CostsID keeps its guard that only reports a change when the value actually differs, while the other setters still report unconditionally. The nullable CostsDebt still goes through the Nullable<decimal> overload of SetValidValue, so I should confirm that overload exists in the new namespace. The reference setters keep their null check before calling InitializeRelatedReference. DataContract, Serializable and the XmlIgnore and SoapIgnore markers on the navigation properties come from System.Runtime.Serialization, System.Xml.Serialization and System, so they are untouched.

The same prefix swap is going on in the sibling entities, such as t_patient_repaid, t_chinhnha and t_tichdiem_sudung, and any entity left behind will break the build. I also need to look at the project references, which should reference the EntityFramework package rather than the System.Data.Entity assembly. The object context and the connection or metadata configuration probably need a similar update. Any code that builds queries against System.Data.Objects types, such as ObjectContext, ObjectSet or EntityKey, needs checking too. Related entities like t_employee and t_examination must derive from the same new EntityObject, or the generic RelationshipManager calls won't compile.

A test should load a t_patient_costs through the context along with its t_employee and t_examination references. It should set each scalar and check that the change is tracked and saved. It should confirm that a null CostsDebt round-trips correctly. Finally, it should check that assigning a null to t_employeeReference or t_examinationReference leaves the existing reference in place.